The shared library has been renamed from BRATAFENLibrary to PDTLibrary, and this form no longer compiles because it still refers to the old namespace for its model types and for the web service client. It uses that client to download a session's material before presenting it. The form should build against the renamed library and keep fetching session attachments exactly as before.

Today the form imports BRATAFENLibrary.Model. When a session row is loaded, it works out SessionTime in minutes from DataInizio and DataFine. It builds the relative path "Corsi\<IdCorso>\Sessione_<Id>\Materiale" and creates a BRATAFENLibrary.PDTWS.CMDCATWebService. It then asks that service for AttachmentSpoolRoot and calls UTLGetByteFromServer with the full path to get the bytes. Now that the library lives under PDTLibrary, both the using directive and the fully qualified service type fail to resolve. Other forms are getting the same namespace swap.

The fix is only a name change. I point the using at PDTLibrary.Model and the service type at PDTLibrary.PDTWS.CMDCATWebService. The local variable keeps the name BRATAFENWebService so that nothing else in the method changes. The datatable is still called bratafen. That is a separate rename and is not needed for this. The path building and the null or empty check on datax stay as they are. Tests should confirm two things: that UTLGetByteFromServer returns the stored bytes for a path of AttachmentSpoolRoot plus a backslash-separated relative path, and that GetConfig still resolves AttachmentSpoolRoot through the renamed client. I should also grep for any remaining BRATAFENLibrary references in this file.